The test helpers break in two places once a test drives the layout-plan import. The first problem is a reused window: a dialog that the program keeps and only hides, rather than disposing, shows the same window instance each time. Only its first showing gets the queued answer, so the next showing waits forever and the test hangs. The second problem is the field reader. It cannot read a private field that a base class declares, so it fails there. Tests need both to work so that they can run repeated dialogs and inspect inherited state.

Today `Champ` asks the object's runtime type for the field with Instance, Public and NonPublic. Reflection does not return private fields declared on a base class, so a field that lives one level up comes back as Nothing and `GetValue` throws. The tests probably now reach such fields, for instance through a form subclass. I'll walk `BaseType` upward until `GetField` finds the name, then read the value from that type. I could add `FlattenHierarchy`, but that only affects static members, so it would not help here.

The modal answering code remembers the last window it answered in `Fenetre_traitee`. It skips a modal that is the same instance, so repeated timer passes don't answer a dialog that is still open twice. That guard is right for one showing, but a hidden-and-reused dialog comes back as that same instance, and it stays blocked for good. The import form now lives with the main window and only hides when closed, so it hits exactly this. I could clear `Fenetre_traitee` whenever no modal is found. That depends on timing, though, and a pass could land while the window is still closing. Instead, when I answer a window I'll hook its `VisibleChanged`. When it becomes invisible, I'll unhook the handler and clear `Fenetre_traitee`, but only if it still points at that window, so a newer window being handled is not lost. Unhooking each time keeps handlers from piling up across showings.

A test should show the same reused dialog twice in one run, with both showings answered from the queue. It should also read, through `Champ`, a private field that a base class declares.